When I close my own programs, the summary heading undercounts. A program that was not responding and had to be force-closed is not included in the number of programs it says were closed, so the heading can claim fewer closures than really happened, or even none. Force-closed programs should count as closed, with the following line still saying how many were forced. Separately, the user session lookup should read session and station names correctly as Unicode instead of risking garbled names.

In the close loop, a hung window is handled by killing its process by PID. On success only `killed` goes up and the line "נסגר בכוח" is appended. `closed` counts only windows that were gone within the wait. The heading is built from `closed` alone, so a run that only had to kill hung programs reports zero closed, and a mixed run reports too few. The comment above the heading says kills are reported separately, but the user reads the heading as the total. I'll increment `closed` together with `killed` inside the same `try`. If `Kill` throws, the catch path still increments neither. Pending close requests stay out of the count. I'll reword the comment so it says the heading now includes forced kills and the next line gives how many of them were forced. The next line probably needs a look too, to make sure it reads as a subset of the total.

`WTSEnumerateSessions` is declared without a CharSet, so it defaults to ANSI and probably binds to the A entry point. `WTSQuerySessionInformation` next to it is already Unicode. If the session info struct's name pointer is read as a Unicode string, the ANSI variant gives garbage. Declaring it `CharSet.Unicode` makes both calls consistent. The struct definition and how it is read still need a check to confirm they expect wide strings.

For tests: one hung program that is killed should give a heading of "תוכנה אחת" and "נסגרה". A kill that fails should leave the count unchanged. Session names with non-ASCII characters should enumerate intact.